Each skill item controller created through SkillItemController.Create is tied, through a static field, to whichever skill item GameObject was created last, so all instances share one stale object. I want each skill item to stand on its own, with no cross-instance leftover state.

Right now Create instantiates "PreUISkillItemObj", parents it, fetches the controller, and also writes the new GameObject into the static skillItemObj. Because the field is static, it always points to the last item created. Every controller that reads it ends up with someone else's object, and once that item is destroyed, the static still holds a dead reference. The existing comment on the assignment admits this sharing. In these lines nothing else in the class is visible that needs a global "last item" handle, so I'm removing the field and the assignment rather than turning it into a per-instance field.

Before deleting it, I need to search the whole class and any other callers for uses of skillItemObj. Any that exist should switch to the controller's own GameObject, probably reached through its behavior. A test should create two items under different parents and check that each controller still works on its own object after the other one is destroyed.